After bulk-creating lower-level entities from pasted text, the form imports the rows, writes them to the account database, and goes straight to the "入力を終了しますか？" prompt. The user never learns how many rows became new entities, how many updated existing ones, and how many were dropped by the format check. Dropped rows therefore go unnoticed. Before the prompt, the user should see a message with the new, updated and error counts for that run, so they can tell whether everything was imported or something needs fixing.

The submit handler builds an analyzer from the edited text and calls the static `Register` under a wait cursor. `Register` builds the temp DB with `TempDBMaker`, opens a connection, and attaches the account DB. It then runs `MultipleLowerEntityCompleteCommon.FixTempDBToAccountDB` and returns nothing. After that the form sets `IsFinished` and asks whether to end input. No counts are produced anywhere along this path, so the user cannot see what happened.

`MultipleCreateCommon.MultipleLowerEntityConfirmCommon` already seems to compute exactly these figures for the confirmation screen. It is built from the component type, the analyzer's row count, and the use-text-upper-entity flag. `SetCount(conn)` then fills `InsCnt`, `UpdCnt` and `UpdErrCnt`. I'd rather reuse it than write new counting queries, so the summary matches what the confirm screen would say.

Timing matters. The counts must be taken on the same connection after the account DB is attached but before `FixTempDBToAccountDB` runs. After the fix, rows that were inserts probably look like updates, or the temp state changes, and the numbers would be wrong. So `Register` will build the confirm object and call `SetCount` first, then apply the fix, then return the confirm object. Its return type changes from void to that type. The caller declares the variable before the try so it is still in scope after the finally restores the cursor. The message box goes after the finally and before the end-input prompt.

One limit: if `Register` throws, the exception still propagates, and the message is never reached. That is fine. Because `Register` is internal static, other callers may exist. They can ignore the return value, but I should search for them in case any expects void. I'm not sure of the exact wording the confirm screen uses, so the message text is a best guess, noted in a comment.

A test should check three things. The counts come from the pre-fix state. They match what the confirm screen would report for the same input. Rows rejected by the format check show up in the error count. It should also confirm the account DB still ends up with the same data as before.